Application log entries from the data-portal command are written every time, and nothing in the code can switch them off. The cache already holds an application-logging setting. These entries should follow that setting, so that turning application logging off actually stops them.

Today DataPortal_Execute builds a LogEntry in the "Application" category with EventId 1 at Information severity and passes it straight to Logger.Write. The only thing that decides whether it lands is the logging configuration. Cache already has an ApplicationLogging switch next to _DatabaseLogging and _CSLALogging, but it is private, so this command can't check it. I'll make the property internal and wrap the Logger.Write call in a check of Cache.ApplicationLogging. Checking in the command itself is simpler than filtering inside the logging configuration, and it uses the same switch the cache already keeps.

The check runs inside DataPortal_Execute, so it reads Cache on whichever side the portal executes, and that is where the entry would be written. _Result must still become true when logging is off, so that skipping the write is not reported as a failure. A test should show that no entry is written while ApplicationLogging is false, one is written when it is true, and _Result is true in both cases. How the getter resolves its value on first use still needs a look.